The editor's "view as" choices have no entry for EvtxECmd content, so users who open it get no fitting highlighting. An EVTXECMD choice is wanted that colours the text the way YAML is coloured. Separately, outside the debugger the log-file and YAML highlighting fail to load, because the embedded language definitions cannot be found. Both should work in a normal installed run, as they do in a development session. Otherwise users see plain or broken text for these formats.

The editor picks a highlighter from the ViewAsMenu choice through a Select Case that calls LoadLanguageDefinition with a value of the Language enum. YAML maps to Language.YAML, but there is no choice for EvtxECmd content. I need a new ViewAsMenu member, EVTXECMD, rather than a new language definition. EvtxECmd content probably reads well under the existing YAML rules, so I add it to the YAML case, next to ViewAsMenu.YAML. A separate language XML would be one more resource to maintain for no clear gain. Whatever builds the menu from the enum, or lists its items by hand, still needs a look to be sure the new entry appears there.

The loading bug is in how the definitions are found. When a debugger is attached, the log-file and YAML definitions load from a hard-coded path on disk, so they always work during development. Otherwise they load through GetResourceStream with the names "AlreLor.AlreLor.LogFileHighlighter.xml" and "AlreLor.AlreLor.YAML.xml". The SQL branch right below uses "AlreLor.SQL.xml" with a single prefix. GetResourceStream probably matches names by suffix, like the helper that looks for a resource ending in "." plus the name and throws MissingManifestResourceException when none matches. If so, the doubled prefix matches nothing and the load throws. I drop the extra "AlreLor." so these names follow the SQL pattern. I should confirm against the assembly's actual manifest resource names, since the right form depends on the root namespace and folder.

A test should run without a debugger attached and load Language.LogFile (or its equivalent) and Language.YAML, checking that a language comes back with no exception. It should also check that choosing ViewAsMenu.EVTXECMD gives the same language as ViewAsMenu.YAML.